In the user-preference data access code, the methods that build a UserPreferenceValue from a data reader name the new object `up`. That reads like a direction or a status flag, not a preference, so it slows anyone reading the loading logic. I'd like these locals to have clear, descriptive names. Behaviour must stay exactly the same; this is only about readability.

Three places in this DAO read a row, build a UserPreferenceValue from the id, customer, user, component, name and value, call ResetIsDirtyFlag, and then hand the object on. One returns it directly. One stores it in a dictionary by name, but only when the component is null. One appends it to a list. Every time, the local holding the object is called `up`. The short name gives no hint of what it holds, and next to the terse `n`, `v` and `comp` it makes these blocks harder to read than they need to be. I'm renaming it to `preference` in all three spots so the same concept has the same name throughout.

I'm keeping this to a rename of that one local. I'm leaving `n`, `v` and `comp` alone, along with the null-component check and the indexer assignment, so nothing about what gets loaded can change. The variable is a local in each method, so no other file refers to it and nothing else needs editing. No new test is needed, because behaviour is untouched. It's enough that the project still compiles and the existing tests covering single, dictionary and list loading still pass.